The PLL calculator drops valid settings when floating-point error lands the VCO frequency just below a whole MHz. For example, 12 MHz input with M=11 and N=396 gives 431.99999999999994 and is discarded. Such settings should be recognised as exact (432 MHz) and listed.

Right now the VCO check in PllMath subtracts the truncated value from LocalCalVcoInClktmp and accepts it only if that fraction is at most 1e-7. This only catches values slightly above an integer. A value like 431.99999999999994 has a fraction close to 1, so it is rejected. Even if it passed, the (uint) cast would floor it to 431, which then fails the modulo-P check. I'll compare against Math.Round using Math.Abs, so the tolerance applies both above and below the integer. I'll also use the rounded value for LocalVcoClk, so it becomes 432 rather than 431. The 192–432 bounds and the P divisibility check stay the same.

The test should run Calc(false, 12, 72) and assert the total valid count is 12. It should also assert that the N=396, M=11, P=6 entry reports a ValidVcoOutClk of 432. Together these show the previously lost combination now appears with the right VCO value.